The line-definition screens show direction and arc-centre options with generic labels ("forward/back" and a crossed right/left arc-centre pair) instead of the clockwise/counterclockwise and left-/right-of-chord wording the define-lines screens are meant to use. The arc-centre mapping is also crossed: the "right" text parses to Left and is shown for Left. A user picking "left of chord" therefore sees text that does not match the result. Direction and arc-centre should show the define-lines wording, and each label should mean the side it names. A value must still survive being shown and then parsed back.

These helpers turn enum values into display text and back. GetLineDirection compares the incoming string with Zone_Forward and Zone_Back to return FORWARD or REVERSE. GetLineDirectionString does the reverse. For arc centres, GetArcCenterLiesAtChord maps the ArcCenter_Right string to ArcCenterLiesAtChord.Left and ArcCenter_Left to Right. GetArcCenterLiesAtChordString uses the same crossed pairing. The doc comments describe that crossing on purpose, because it keeps the round trip consistent. It also means the text a user reads is the opposite of the value stored. Null or unrecognised input gives FORWARD and Left.

The fix is to point both pairs at the define-lines resources. define_lines_direction_clockwise_label maps to FORWARD and define_lines_direction_anticlockwise_label maps to REVERSE. For arc centres, I'll use a straight pairing: define_lines_centeratchord_left_label maps to Left and define_lines_centeratchord_right_label maps to Right. I'll change the parse and display methods together, as the comment asks, so each is still the other's inverse. Keeping the crossing and only swapping resource IDs would carry the confusing inversion into the new labels, so I'll remove it. I could keep the Zone_* and ArcCenter_* names and only change their text in the resource files. I won't, because those strings may be used elsewhere with their current meaning. I still need to check that the four define_lines_* strings exist in every localisation.

The fallbacks stay as they are. Null and unknown direction text still give FORWARD, and unknown direction values still show as clockwise. Null and unknown arc-centre text still give Left. The last branch of GetArcCenterLiesAtChordString still returns DataOrder_Ascending for an enum value that is neither Left nor Right. That is unrelated to this task and worth a separate look. I'll rewrite the summaries so they describe the straight pairing and clockwise wording rather than the old crossed behaviour.

Anything else that compares spinner text with Zone_Forward, Zone_Back or the ArcCenter_* strings directly, instead of going through these helpers, would stop matching. I need to search for those. If display text was ever saved and parsed later, older saved text would now fall through to the defaults. That probably doesn't happen, since the enums are what get stored, but I should confirm it. Spinner adapters that fill the choices from string arrays also need to list the same define_lines_* strings, or the parse will never match.

A test should round-trip both enum values of each type through the display method and back, and get the same value. It should check that the left-of-chord label parses to Left and the right-of-chord label parses to Right. It should also check that null and an arbitrary string give FORWARD and Left.